When an HPII out-of-directory search fails, the error audit does not describe the request that was actually sent. The audit calls in the out-of-directory search read the family name, given name and, in two places, the HPII from the ordinary HPII search request rather than the out-of-directory one. The audit row can end up with the wrong details, or the call can fail before the service error reaches the caller. Each error audit in this path should record the HPII, family name and first given name from the out-of-directory request, so the audit trail matches what was searched.

The out-of-directory search has three places that write an error audit through Renmera.Office.Data.HI.AddAuditError. The first handles a message fault, the second handles a service error, and the third fires when responseDetail.HICode is not empty. All three pass the family name and given name from requestDetail.searchHPIIRequest. The last two also take the HPII from that object. Only the fault path already uses requestDetail.searchHPIIOutOfDirectoryRequest.hpiiNumber. This looks like it was copied from the in-directory search and only partly adapted.

For an out-of-directory call, the populated request is searchHPIIOutOfDirectoryRequest. The searchHPIIRequest member is probably unset in this path. If so, reading its fields throws before AddAuditError runs. That hides the HIServiceException the caller should get and leaves no audit row. Even if the object happens to exist, its values would not be the ones sent to the service. Either way the audit is wrong.

The fix is to read every audit value from searchHPIIOutOfDirectoryRequest, in all three places. The given name needs care: indexing it with [0] implies that on this request it is an array, not a single string. AddAuditError takes one given-name value, so I pass the first element, and null when the array itself is null. I considered joining all given names into one value. I would rather store the first name, because it matches what a single Given_Name column most likely expects and keeps the row comparable with in-directory audits. The HPII still goes through DataHelper.GetHPIINumber, and the transaction-ID handling in each call stays as it is. In the fault path that means the null check on TransactionId is still there.

I will make the change at all three sites at once. A caller can reach any of them, and a partial fix would leave the same failure in another branch. The call stays long and repeated, and pulling it into a helper would be tidier. I am keeping the edit narrow so it only changes which request the values come from. I should still check whether other methods in this class mix up the two request objects in the same way.

The test should drive a real no-match through SearchHpiiOutOfDirectory. It sends search type 0, HPII 8003610000010104, family name Nguyen and given name David. It should assert that ERROR_CODE is 01439. It should then count exactly one HI_Audit_Error row for the returned HI_TRANSACTION_ID where Identifier, Family_Name and Given_Name match those inputs. That check fails if the names come from the wrong request object, and also if the audit insert never happens. A request with no given name would exercise the null branch and is worth a separate case if the service accepts it.